The amplifier settings page never redraws its work state or its mains voltage and current. Devices do answer the work-status and mains reads, but the page is not notified when those answers arrive. Users should see the power state and mains readings update once the device replies.

The receive dispatch switches on the frame's CFunIndex and raises a per-code event. Examples are WorkModes plus ReadWorkModeEvents for the work mode and ReadStByActEvents for the standby action type. PL_FUN_WORK_STATUS_GET, PL_FUN_MAINS_VOL_GET and PL_FUN_MAINS_CUR_GET have no case, so their answers probably go into the frame queue and nothing tells the page. FrmDeviceSetting now sends "_DB_STATE_READ" and "_DB_MAINS_READ" and subscribes to DataReceive.OnLineState and DataReceive.ReadMainsEvents, so the dispatch has to raise those events.

I will raise OnLineState(key) for the work status. I will send both mains codes through one ReadMainsEvents(key, 0), the same signature as the other read events. The handler can then read both values from the stored frames through Message.CmdMain, which only fills in once voltage and current have both come, so an early call after only one answer is fine. ReadMainsEvents probably still needs to be declared next to the other events. A test should check that each of the three codes fires its event exactly once with the device key.